The moves collection inside Operation is stored in a field with the generic name m_list, which says nothing about what it holds. The field should be named after its contents, the moves, so the class reads clearly. Public behavior stays the same.

Operation keeps its moves in a private List<MoveT> called m_list. The constructor creates it, and Count, the indexer, Add and GetEnumerator all go through it. The field sits beside m_operationInfo, m_tool and m_toolChangeInfo, which are each named for what they hold, so m_list stands out as the one vague name. I rename it to m_moves. This is purely a rename: the type, the initialization and the order of Add, which appends and then raises MoveAdded, all stay as they are.

The class is split across files. The declaration lives next to m_numMovesBefore and m_moveAdded, so the declaration and every use have to change together or the build breaks. I still need to search the project for any other m_list references, for example in reflection, serialization or other partial parts. No new test is needed. The existing tests for Count, indexing, enumeration and the MoveAdded event should pass unchanged.